When a player drags a hero onto the battlefield, or drags a hero to raise its star level, the action sent to the controller identifies the hero by its data/template id rather than by the id of that specific hero instance. If two heroes share the same template, the receiver cannot tell which one was moved, so the wrong unit may be placed or upgraded, or the action may replay wrongly. Both drag actions should carry the id of the exact hero instance the player touched.

In BattlePlayer there are four places that build an action for _controller.SendAction: two build DragHeroAction and, further down in the class, two build DragHeroStarLvUpAction. All four fill heroId from hero._data.id. The same object already has a per-instance id, hero.pid. _data looks like shared configuration, since step is read from hero._data.level. So _data.id is probably a template id that copies of the same hero share. When duplicates exist, whatever resolves heroId back to a unit on the receiving side can match more than one hero.

The fix is to set heroId from hero.pid at all four sites. I leave step, troopIndex, level, holderIndex and mapId as they are. I considered adding a separate instance field to the actions and keeping heroId as the template id, but that changes the message shape. The receivers most likely want one unique key anyway. The code that handles DragHeroAction and DragHeroStarLvUpAction still needs checking: it must look heroes up by pid, not by template id. If it builds a new hero from heroId, it would need the template id and would break after this change. Any recorded actions or replays that stored template ids also need a look.

A test should put two heroes with the same _data.id in one troop, drag each in turn, and check that each sent action carries its own pid. It should also check that a star-level-up drag affects only the hero that was dragged.